The FTP web request class no longer builds against the current Ftp client, so FTP URIs cannot be used through the standard WebRequest pattern. Its default proxy is an FtpProxy, which is not an IWebProxy. The Ftp client also no longer accepts a proxy in the way this class hands one over. The class should build again and work for uploads and downloads. With no proxy configured it should connect directly. A proxy set by the caller should still be honoured when it is an FtpProxy, and any other IWebProxy should still be ignored.

Today the class sets `m_proxy` to `new FtpProxy ()`. `m_proxy` is typed as `System.Net.IWebProxy`, and FtpProxy does not implement that interface, so the initializer cannot stand. I am making the default `null`. The existing comment above the connect step already says that non-FtpProxy proxies are ignored and the connection is made directly, and `null` fails the `m_proxy is FtpProxy` check, so the default becomes a direct connection. When a caller assigns an FtpProxy, it is still passed on to the client before `Connect`. The client probably has no assignable `Proxy` member any more. It takes the FtpProxy through `SetSocketFactory`, so I pass it there instead of inventing a new adapter type.

The event wiring in both the request-stream path and the response path builds delegates with explicit type names: `CommandResponseEventHandler`, `FileSystemProgressEventHandler` and `RemoteFileSystemStateChangedEventHandler`. Those names probably no longer match the event types on Ftp. Method-group conversion lets the compiler pick whatever delegate type each event declares. It also keeps the handlers `OnCommandResponse`, `OnProgress` and `OnStateChanged` as they are. The `TlsDebug` subscription and the `c_EZ` option assignment stay as they are.

The request paths lean on the Ftp client's `GetDownloadStream` and `GetUploadStream` overloads, which sit behind `FTP_UNBUILT`. Those guards have to come off so these calls resolve. I still need to check that `BeginGetDownloadStreamSync`, `BeginGetUploadStreamSync` and `Validate.SeekOriginAndOffset` actually build once those overloads are exposed. A test should pin down four things. A request with no proxy set connects straight to the URI's host and port. An FtpProxy assigned by the caller reaches the client before connecting. A request stream asked for under a non-Stor method, or a response under a non-Retr method, still throws ProtocolViolationException. Progress and state-change events still reach the request's handlers during a transfer.